The ad test menu misspells Chartboost as "Chartbhoost", both on the button labels and in the names passed to the ad manager's test call. The labels and names should read "Chartboost" and "ChartboostVideo" so testers see the real network name and the requests match what the ad manager expects.

The debug GUI draws one button per ad network, and each one calls testAds on the AdManager found under the "UI" tag, passing a string name. Two of those buttons use "Chartbhoost" and "ChartbhoostVideo" as both the label and the argument. The label typo is only cosmetic. The argument matters more: if AdManager.testAds matches on the correct spelling, those presses probably fall through and never exercise Chartboost. Because of that, I still need to look at how testAds handles these strings.

The fix is to correct the spelling in both the label and the argument, so the two stay in step, as they do for the other buttons. If AdManager itself compares against the misspelled strings, I would fix it there too rather than keep the typo in the caller. Vungle, Admob and Playhaven are left as they are. A useful check is that pressing each Chartboost button reaches the Chartboost path in testAds.